The synonym replacement window still calls the old editor and thesaurus helpers. These have been renamed or consolidated elsewhere in the project, so the window no longer matches the other editor windows and probably does not build. It should keep its current behaviour. It steps to the next word that has synonyms, highlights that word, shows its surrounding paragraph and lists the synonyms. Each insert or replace should also be a single step the user can undo. Users rely on this window for word-by-word spinning, so it must keep working.

The window has two paths that change text, the insert handler and btn_Replace_Click. Both call _rtbTextBox.BeginUpdate() before assigning SelectedText and then reload synonyms. The intent is clearly to make each replacement one undoable step. The other editors now call InsertUndoMarker for that purpose, as in the spinner code that used to call SaveUndoPoint. BeginUpdate reads like a redraw suspension, and I see no matching EndUpdate here. So I am switching both paths to InsertUndoMarker, which states the intent directly.

In loadSynonyms, the search loop finds words with the string extension GetNextWord. It then treats a word as usable if plst has more than one entry or if StringUtilities.CanWordify(plst[0]) is true. After that it highlights the word and pulls the paragraph around it for highlighted_text_box. I am moving word finding to SpinEngine.FindNextWordPosition, which takes the same nextpos, 0 and out plst arguments. Synonym checks and lookups move to SCThesaurus.HasSynonym and SCThesaurus.GetSynonyms. The editor calls become the consolidated RichTextBoxX names: Select(q), FindDelimitedText with the Paragraph delimiter, and Substring(marker). These are the names the other windows already use for the same jobs. Keeping thin aliases with the old names would only let the two vocabularies drift apart again, so I am replacing the calls outright rather than shimming them.

The loop logic stays as it is. It exits when a word is found, when plst is null, or when q.Length is not positive. nextpos still advances to q.StartPos. The "no more words" message is still added when nothing is found. I still need to check that Select(q) scrolls the word into view the way HighlightWord did. I also need to confirm that Substring returns the same paragraph span as GetContext, since the later offset arithmetic assumes context-relative positions.

A test should cover several things. Stepping through text should skip words without synonyms and stop on a word with a spin block of more than one choice. Insert and replace should each undo in one step. The context box should show the word's whole paragraph, with the word at the right offset.